ClsPage.ConvertJpgToTIFF should accept a bare file name such as "scan.jpg" and read it from the current working folder. The TIFF it returns should sit next to the JPEG there, given as a full path. Callers working in the current folder should not have to build absolute paths themselves.

The page test today only calls ConvertJpgToTIFF with a full path built by File(...) and checks that the returned path is File("scan.TIF"). Nothing covers a relative name. I want the same call made with just "scan.jpg", while Environment.CurrentDirectory points at the test folder, to give the same full path back. The returned TIFF should be derived from the input's full path, not from the bare name, so callers get an absolute "scan.TIF" path. Any related fix in ClsPage itself still needs a look.

Changing the process-wide current directory is a hazard for parallel xUnit tests. So this class joins a "CurrentDirectory" collection, which OcrTests joins too, and the two never run at the same time. The test saves the old directory, switches to mDir for the bare-name call and restores it afterwards. It then asserts the returned path equals File("scan.TIF") and keeps checking that the output is CCITT G4.